The v2 billing module is split across several partial files, and its company endpoints are hard to work with. GET /v2/empresa and GET /v2/empresa/{codigoDaEmpresa} are long inline lambdas inside the setup method. The company the module resolves at construction is thrown away instead of kept for the handlers. The company endpoints should follow the same shape as the rest of the module, each with its own handler, and use the logged-in company the module already holds. Clients must see exactly the same responses, status codes and error messages as today.

Today RecursosQueNaoPrecisarDeAutenticacao registers GET /v2/empresa and GET /v2/empresa/{codigoDaEmpresa} as inline lambdas. Each one takes the shared StaticObject lock and logs the method and URL. It resolves IServicoDeEmpresaLocal, asks for the companies of empresaLogada.CompanyDb and maps each result to an Empresa with Id, BancoDeDados, NomeDaEmpresa and CodigoDaFilial. The list route returns a JsonResponse with status OK. The single route parses codigoDaEmpresa with int.TryParse. If nothing matches, it returns a BadRequest with the message "Empresa de código [...] inválida!". Any exception goes to ApiExtensions.ObterResponseDeErro. The lambdas capture empresaLogada from the method parameter. That is the only reason the parameter is used.

The wider problem is in the module's shape. The constructor resolves IEmpresaLogada and ITodosOsEnumeradores into locals, and its comment says the routes don't use them. Other partial files still carry their own constructors with inline route lambdas. I'm turning those into private handler methods and keeping the company and enumerators as readonly fields. The constructor then calls RecursosQueNaoPrecisarDeAutenticacao itself. Once that happens, the company routes should look like the constructor's routes: a one-line registration that points at a named method returning Response. So I'm moving both bodies into ObterTodasAsEmpresaLocais() and ObterEmpresaLocal(dynamic parameters). The new methods read the empresaLogada field rather than a captured parameter. Inside RecursosQueNaoPrecisarDeAutenticacao the parameter shadows the field, but the constructor passes the field itself, so it is the same object.

I considered wrapping the handlers in the new ApiExtensions.ExecutarMetodoProtegido, which catches exceptions and builds the error response. I'm not doing that here. Each body already catches inside the lock, and the error path has to stay the same. So the try/catch moves with the code unchanged. Any wrapper over a Response would only pass it through. The lock also stays where it is. Moving it outward or dropping it would change how these calls serialize against every other endpoint sharing StaticObject, and that is not part of this task.

The edge cases carry over unchanged because the bodies move as they are. A non-numeric codigoDaEmpresa makes TryParse leave 0, which probably matches no company and gives the BadRequest. The parse still runs on a dynamic value, so binding happens at runtime just as in the lambda, and the handler parameter has to stay dynamic. An empty company list still gives an OK with an empty JSON array. The log line keeps its stray closing bracket. Changing it is cosmetic, and someone may be matching logs on it.

Alongside this, the using for MeldeVel.Service.Servicos.BoletoServicos is unused in this file and can go. The remaining partial files need their constructors folded the same way so the class ends up with a single constructor. Their route paths also need checking against the new single base path. In particular, the routes that used to live under "StatusServico/v2" and "/v2/cobranca" probably need re-registering in the one constructor. I also still need to confirm that RecursosQueNaoPrecisarDeAutenticacao is called exactly once, so the /v2/empresa routes are not registered twice.

A test should hit GET /v2/empresa with a known CompanyDb and assert status 200 plus the mapped fields for every company. GET /v2/empresa/{codigo} should return 200 and the single matching company for a valid code. An unknown code should return 400 with the exact message text, and a non-numeric code should probably return that same 400. Forcing the company service to throw should produce the same error response as before. That proves the catch still sits inside the extracted handlers.